The poker table view has casts that convert a value to a type it already has. This happens in the preset bet amount labels, the subtract-bet button handler and the call prompt. These casts make the code harder to read and suggest conversions that never occur. The same cleanup is underway in other views and controllers. Remove the no-op casts here too, so the code states what it really does. What players see must not change: labels, slider behaviour and the call message.

The preset labels compute (money / 100) times 25, 50 and 75 and wrap each result in a cast to long before appending it to "$ ". The division is integer, as the comment explains, and the result is already an integral value. The cast to long is at most a widening, so the text is the same with or without it, and 1050 still gives 250, 500 and 750. In ClickSubBetBtn, Mathf.RoundToInt returns int and Convert.ToInt32 returns int, so their difference is already int and the outer cast does nothing. The zero clamp after it stays as it is. In the call prompt, val is cast to int from tienTo minus currAg. I am dropping that cast on the assumption that both operands are int. I still need to confirm that currAg on PlayerPokerDisplay and tienTo really are int, because if either is long the cast is doing real narrowing and removing it breaks compilation.

I am keeping the expressions otherwise untouched. Grouping, the integer division and the operand order all stay, because anything more would risk changing rounding. Other views are getting the same treatment for redundant Component casts and "as GameObject" casts, so this fits that pattern. A test should pin the preset label strings for a sample money value, the subtract-bet result clamping at zero, and the call text and amount when tienTo exceeds currAg.